On companies whose decimal separator is not a period, or whose open quantities show thousands separators, order lines get wrongly skipped or miscalculated. The open quantity is read with the invariant culture instead of as the client displays it. It should be read with the company's own number format so that every line with a real quantity is processed.

Right now the open quantity cell of m_orderLinesMatrix is parsed with NumberStyles.Float and CultureInfo.InvariantCulture. The cell holds the text the SBO client shows, formatted with the company's separators. On a comma-decimal company, "12,5" fails to parse or comes out as the wrong value, and the row is skipped. A value with thousands grouping fails to parse or, when the group separator is a period, comes out as the wrong value. The skip condition then treats that failure the same as a missing itemCode or a zero quantity.

I will parse with SboFormattingHelper.GetNFI(SboFieldSubType.Quantity). That probably gives the company's quantity format, which is better than the thread's current culture because the client's settings need not match Windows. I will also add AllowThousands so grouped values parse. When the decimal and group separators differ, this is unambiguous. Other places that parse quantity cells this way probably need the same fix, and I still need to check them.

Tests should cover these cases:
- comma-decimal and period-decimal values
- grouped thousands
- an empty or non-numeric cell, which must still skip the row
- zero